When an option group is missing from a pipeline option row, the missing-group refresh only repairs rows that pass the current filters. Rows hidden by a filter keep their gap and only show it once the filter is cleared. Every row should be fixed the same way whatever the filter state, so the data does not depend on what happens to be visible.

RefreshGarbeRenOptionGroup loops over FilteredPipelineOptModels. For each row it collects the names in OptionGroups and looks for entries in OptGroups whose name is not among them. Its summary says it adds a group only when exactly one is missing and leaves the row alone when none or two or more are missing. Because the loop source is the filtered view, a hidden row never gets the fix. If the filter changes later, that row appears still missing its group, and the state of the rows ends up depending on which filter was active when the refresh ran.

The simplest fix is to loop over PipelineOptModels, which is presumably the full backing collection behind the filtered view, and keep the per-row logic as it is. The doc comment needs updating to say hidden rows are updated too. I still need to check whether adding a group to a hidden row changes whether it passes the filter. If it does, the filtered view probably needs re-evaluating. A test should build a row that is filtered out and missing exactly one group, run the refresh, and check that the group was added. A second hidden row missing two groups should stay unchanged.